The range-check methods on BoundsRange (Contains, ContainsPoint and ContainsPrefix) take a parameter named just "a". Inside the key methods, that parameter is also copied into a throwaway local "c" before each byte is read. This makes it hard to tell which side is the range and which is the thing being tested. The request is to make these methods read clearly without changing their results, in line with the same kind of naming cleanup elsewhere in the project.

Today BoundsRange.Contains takes a BoundsRange called "a" and checks overlap dimension by dimension over the smaller of the two ranks. ContainsPoint and ContainsPrefix each take an `in ByteSlice a`. Each one first copies it into a local `ByteSlice c` and then indexes or measures that copy. In ContainsPrefix the copy is even re-made from "a" on every pass of the loop. The copies have no clear purpose. Both methods only read the slice, through `c[i]` and `c.GetLength()`, so reading the parameter directly should give the same values. I still need to confirm that ByteSlice's indexer and GetLength don't change the struct. If they do, the compiler's defensive copy of an `in` parameter still keeps behaviour the same.

I'll rename the BoundsRange parameter to "other" and the slice parameters to "key". I'll drop the "c" locals and index "key" directly. I considered keeping a local with a better name, but it adds nothing, and the repeated reassignment in ContainsPrefix only makes readers wonder whether the loop is meant to reset something. The comparisons stay exactly the same. Contains still treats ranks with nothing in common as true. ContainsPrefix still returns false when the key is longer than the rank and true for an empty key. Callers that pass these arguments by name would break, but since the type is internal I expect only positional calls. That still needs a quick search.

Tests should pin the existing behaviour down. They should cover overlap versus containment in Contains, including differing ranks. For ContainsPoint and ContainsPrefix they should check both edges of each min/max bound, an empty prefix, and a prefix longer than the rank.